The funding prompt can only learn about the account it funds from callers outside the response model, yet AccountsToBeFundedResponse hides AccountId and AccountType behind private getters. It also cannot record zero-cost trust accounts, which are funded through bill pay. The prompt needs to read the id and type and to know the trust status.

Today AccountsToBeFundedResponse exposes AccountId and AccountType with a public setter but a private getter. Other code can write them but never read them. The funding intercept view model needs both values. It matches the bank account by AccountId; that match is moving to comparing b.AccountId.ToString() against the string. It also routes on AccountType, for example the unmanaged trading account it gets when opened through its route with a SelfDirectedTradingAccount. So I make those two getters public. I leave Name, NickName, ProductType and the other private getters private, because nothing new needs to read them and I don't want the model's surface to grow more than it has to.

I'm also adding a plain bool auto-property, IsZeroCostTrustRelationship, for accounts held in a zero-cost trust relationship that are funded through bill pay. It defaults to false, so responses that don't set it keep the current behavior. Whatever fills it in from the service still needs a look. A test should check that the id and type given in ApplyQueryAttributes come back through the getters, and that the flag defaults to false.